When GetDataTableForXSurv is called more than once with the same SurveyCollection, the well's survey stations pile up: the new rows are appended to whatever the collection already held. The collection should hold exactly that well's SURVEYS rows, ordered by MD, after each call.

GetDataTableForXSurv fills a SURVEYSDataTable for the given WellID, selects its rows sorted by MD, builds a Survey for each one (MD, Inc, AZIMUTH, trimmed Comment, Type, BHANo) and adds it to the Stations collection passed in. Nothing empties Stations first. If the form reloads the same well, or switches wells while reusing the same collection, old stations stay in place and the new ones are appended after them. That gives duplicate or mixed stations and breaks the MD ordering the curve depends on.

The fix is to call Stations.Clear() after the fill and before the loop. I do it here rather than at each call site so the method's own contract holds no matter who calls it, and I update the doc comment to say the rows become the stations. I still need to check whether any caller relies on appending to existing contents, and whether Clear resets any derived state in SurveyCollection. A test should call the method twice on one collection and check that the count and MD order match a single load.